A content filter set can name a size threshold above which attachments go to the Web Portal, but it cannot say which of those large attachments should actually be uploaded. Administrators need to choose that per set, for example only uploading attachments that were filtered. The portal's merged sender and recipient view also needs a ready-made set meaning "no restriction".

Today ContentFilterSetConfigurationElement exposes AutoUploadToWebPortalThreshold as a nullable long read from "autoUploadToWebPortalThreshold", plus the name and other limits. Nothing records what happens to attachments above that threshold. The IContentFilterSet interface now requires an AutoUploadToWebPortalStrategy of type WebPortalUploadStrategy, which lives in the ServiceConfiguration namespace. The configuration written by the portal's upgrades uses an "autoUploadToWebPortalStrategy" attribute with values such as UploadIfFiltered. So the element needs a matching ConfigurationProperty next to the threshold. I default it to WebPortalUploadStrategy.DoNotUpload, so that existing sets without the attribute keep behaving as if nothing is uploaded. This means importing the ServiceConfiguration namespace.

For merging, I also want a static Any. It returns a fresh set named "Any" with no entries or limits, standing for no restriction. I make it a property that builds a new instance each time, not a shared field. ConfigurationElement instances are mutable and could otherwise be altered by a caller. The merged set still has to combine the strategy across sets, and that logic needs a look. A test should pin down two things: the attribute reads back as UploadIfFiltered, and a set without it yields DoNotUpload.